Opening a saved corridor report template does not bring back its baseline when the saved corridor is not the one the form shows first. Because the baseline is looked for among the wrong corridor's baselines, the user is asked to pick it again or gets the wrong one. The template should restore both the corridor and its baseline.

When a template is restored, the code first settles `selectedcorridor` from `_xml`. Then it checks `cb_baselines.Items.Contains(_xml.BaselineName)` while `cb_baselines` still holds the baselines of whichever corridor the combo happened to show. `cb_corridors.SelectedItem` is only set later, next to `cb_baselines.SelectedItem`. So with corridor "C2" saved, its "Baseline (2)" is probably missing from the list. The code then falls through to the selector dialog, or matches a same-named baseline from the wrong corridor.

The fix is to select the corridor in `cb_corridors` as soon as it is known, before the baseline lookup. Its SelectedIndexChanged handler probably reloads `cb_baselines` for that corridor. If the combo already shows it, the handler does not fire, but the list already belongs to that corridor. I still need to check that the handler does not reset `selectedcorridor` in a way that breaks later use. The profile form already keeps the restored alignment and profile before its combo handlers can replace them. A test should save C2 with Baseline (2), open the template again, and check that no selector opens and that the baseline comes back.